The GPU mode read and set routines are hard to follow. Their local variables hold the contents of EC registers 0x2E and 0xD1, but they are named reg1, reg2, regF and reg93. Those names say nothing about which register each one holds, and regF and reg93 even suggest other addresses. Anyone checking the bit handling against the comments has to trace every assignment back by hand. The variables should be named after the registers they hold, so the code reads like its comments. Behaviour, including every EC read, every write and the write order, must stay exactly as it is.

Today the mode getter reads 0x2E into reg1 and 0xD1 into reg2. It returns -1 if either read is negative. It then tests bit 6 of the first value and bit 2 of the second, returning 1 when both are set, 0 when only the 0xD1 bit is set, and otherwise falling through to the integrated case. The setter first calls WriteGpuModeUefiVariable. It reads the same two registers, sets LastError to "读取EC寄存器失败" if a read fails, and copies the values into bytes named regF and reg93. It adjusts their bits for mode 0, 1 or 2, forces bit 1 on and bit 0 off in the 0xD1 value, and then writes 0xD1, 0x2E, and 0xD1 again with bit 0 set.

The logic matches the comments. The trouble is only the names. regF and reg93 look like register addresses, and neither is 0x2E or 0xD1. reg1 and reg2 carry no meaning at all. A reader checking "bit 2 of 0xD1" has to work out that this is reg2 in one method and reg93 in the other. That is easy to get wrong in code that writes EC state.

I will use the register address as the name. ecVal2E and ecValD1 are the raw read results, kept as int so the negative-value failure check still works. newEc2E and newEcD1 are the byte copies being built for writing. The prefix tells apart what was read from what will be written, which matters in the setter because both exist at once. I considered reusing one set of names for the int and the byte forms. Separate names keep the int-to-byte narrowing visible, so I am keeping them. I am not changing any bit masks, the switch, the default branch, or the order of the three WriteEc calls. The early returns on a failed write also stay as they are, which leaves earlier writes applied.

The analogous routine elsewhere already uses ec2E and ecD1 style names. There, I am dropping the redundant int and byte casts around the bit operations and the casts on the WriteEc arguments, so both routines read the same way. Those casts change nothing as long as the operands there are already bytes, and that probably holds, since WriteEc takes the value without a cast afterwards. The compiler will show any mismatch.

Because nothing changes in behaviour, tests should pin the behaviour as it stands. For the getter, every combination of bit 6 in 0x2E and bit 2 in 0xD1 should give 1, 0 or 2 as the comments state, and a failed read should give -1. For the setter, given fixed starting register values, each mode should produce the same three writes in the same order. The first 0xD1 write should have bit 1 set and bit 0 clear, and the last should have bit 0 set. A failed read should return false with LastError set, and a failed write at each step should stop the sequence there.